The signing helpers are hard to read and easy to misuse. The private core routine shares its name with the public detached-signing method, yet it also produces attached signatures, so calls from the attached and key-based wrappers read as if they sign detached. Locals in signature verification, issuer lookup, the string-signing wrappers and container enumeration have cryptic or misleading names, some misspelled. I want clear, accurate names throughout so the code says what it does. The public method names that callers use, and the signing and verification behaviour, must stay exactly the same.

Right now the Sign class has a private AddSignatureDetached that takes the message, the signer certificate, a flgDetached flag and a flgX509IncludeOption flag. It sits next to a public AddSignatureDetached with only the message, certificate and error out-parameter. The public AddSignatureDetached passes true, true. AddSignatureAttached passes false, true. The key-based wrappers find a certificate, log "Нашли ключи", and pass either true, true or false, false. That includes AddSignatureKeyAll, and probably the AddSignatureKeyDetached that the string-signing wrappers in the other class call. So a call that reads AddSignatureDetached(..., false, false, ...) actually produces an attached signature. That is the core confusion: the overload's name states one of the two values its own flag can take.

I plan to rename only the private overload, to AddSignature, and point every internal call at it. I am not renaming the public methods. Callers elsewhere use AddSignatureDetached and AddSignatureKeyDetached by name, and those names describe what the public methods really do. Another option would be to keep the name and add comments at each call site, but that leaves the misleading read in place. Splitting the core into two private methods, one detached and one attached, would duplicate the body for no gain, since the flag already selects the mode. Renaming a private member cannot break outside callers unless something reaches it through reflection. I don't expect that, but it still needs a quick search.

In the verification routine, dg holds the signer's SubjectName.Name and is returned through resultText, so subjectName is the honest name for it. The loop counter i1 walks signerInfo.SignedAttributes looking for a Pkcs9SigningTime to fill dateSign, and plain i is enough. In the issuer helper, SinglIssuerSerificate is misspelled and vague. It holds chain.ChainElements[1].Certificate when the chain has more than one element, and null otherwise, so issuerCertificate fits. None of these renames touches control flow. The chain is still built with X509RevocationMode.NoCheck, and the exception text for a failed chain.Build stays as it is.

The companion class needs matching cleanup. In the string-signing wrappers the result buffer ss becomes signature, and it is then either Base64-encoded or handed back raw. In container enumeration, the local named providerName is the container argument to CryptAcquireContext; the provider is passed separately as Provider. The same applies to the length variable fed into CryptGetProvParam with PP_ENUMCONTAINERS and used to size sbContainerName. Calling them containerName and containerNameLength removes a real source of confusion next to the Provider constant. Both values keep their current contents: null and 0.

For edge cases, the null-message check in the core signer keeps its error text, and the null-certificate branch in verification still returns false. Because the renamed locals keep their scope and initialisation, nothing changes for the case where no signing time attribute exists or the chain has a single element. I need to update every call site of the old private overload in this file and verify nothing else calls it, and the compiler will catch any I miss.

Tests should go through the public surface only. Signing the same bytes with AddSignatureDetached should still produce a signature without embedded content. AddSignatureAttached should still embed the content. The key-based paths should keep their current flag combinations, which would show up in whether the certificate is included. Verification should return the signer's subject name in resultText and fill dateSign when a signing time attribute is present. The issuer lookup should return null for a self-signed certificate and the parent for one with a chain.